Changing the baud rate on the Pocket PC serial reader does not configure the port as the code intends. The handshake flags, and the 8 data bits, no parity and one stop bit, are all set in code, but the operating system does not receive those values. The control-block structure the app hands to Windows does not match the native layout. The flags are spread over separate words, and the special characters take two bytes each. The port can end up with wrong settings, or the call can fail. The app's configuration block must match the system's layout so the chosen settings actually take effect.

The app keeps its own DCB struct and fills it in btnConfigure_Click before handing it to the comm driver. Today the struct declares every control flag (fBinary, fParity, fOutxCtsFlow and so on, through fDummy) as its own int. It declares XonChar, XoffChar, ErrorChar, EofChar and EvtChar as C# char. The native DCB packs all of those flags into a single 32-bit word of bitfields, and its character fields are single bytes. So the marshalled block is too long. Everything after BaudRate lands at the wrong offset. The driver reads the first flag int as the whole flag word. It then reads ByteSize, Parity and StopBits from bytes that actually belong to later flag ints.

The cleanest fix is to match the native layout exactly. I will replace the flag ints with one int, fBits, and change the five characters to byte. I could keep the named fields and add property setters that mask bits in and out, or use something like BitVector32. But a plain struct that is marshalled directly should hold only the raw fields, and the configuration is set in one place anyway. So I will build the word in btnConfigure_Click as an OR of shifted values. I will keep each old comment next to its bit so the meaning of every setting stays readable.

The bit positions must follow the native order. fBinary is bit 0 and fParity is bit 1. fOutxCtsFlow is bit 2 and fOutxDsrFlow is bit 3. fDtrControl takes two bits starting at 4, and fDsrSensitivity is bit 6. fTXContinueOnXoff is bit 7, fOutX is 8, fInX is 9, fErrorChar is 10 and fNull is 11. fRtsControl takes two bits starting at 12, and fAbortOnError is 14. The two-bit fields are the easy ones to get wrong. A DTR or RTS value of 1 means "enable", so each is shifted as a value and not treated as a single flag. Assigning the whole word also clears the upper, unused bits, which the old code never set. If the dcb was first filled by a GetCommState call, any flags the driver set are now overwritten wholesale. That matches the old behaviour of assigning every flag, but the earlier code path still needs a look. I also need to check how DCBlength is set. If it comes from Marshal.SizeOf, it corrects itself with the new layout. If it is a hard-coded number, it has to change too.

Other code may read the removed flag fields or assign char values to the character fields. I need to search the project for those and convert them. The character fields now need byte casts.

A test should pin down the layout itself. Marshal.SizeOf(DCB) should equal the native structure size. Marshal.OffsetOf for ByteSize, Parity, StopBits and XonChar should match the native offsets. After the configure path runs, fBits should equal 0x1093, the OR of bits 0, 1, 4, 7 and 12. ByteSize should read 8, with Parity and StopBits giving no parity and one stop bit.